The test session's "trigger" command fires a TriggerCompletedEvent using the whole argument as its name and a null parameter. Achievement tests need to fire triggers such as "achieveCompleted 1", where the level goal carries a numeric parameter. So the command needs to accept an optional value after the name.

Today the "trigger" case passes the entire argument string as the trigger name with null as its parameter. So "trigger achieveCompleted 0" fires a trigger literally named "achieveCompleted 0", and no listener matches it. The new achievement tests need the name and a value to arrive separately. The handlers probably compare the parameter as an int, so the value should be a number when it parses as one, not always a string.

I'll split the argument on the first space only, keeping everything after it as the value. If there is no second part, the parameter stays null, which keeps the old one-word form working the same way. If the rest parses with int.TryParse, I pass the int; otherwise I pass the raw string. A test should check that "trigger achieveCompleted 1" makes the matching achievement show, and that a bare name still fires with a null parameter.